The `Section` type that describes a schema property uses UI-sounding names for its data. `IsExpanded` means required, `IsCollapsed` means nullable, `Header` holds the description, `Footer` holds the format and `Value` holds the default. Other slots are reused too: `IsReadOnly` and `Prefix` for arrays, and `IsVisible` and `Description` for dictionaries. Anyone reading the schema builder or the generators has to keep this mapping in their head, and mistakes are easy. Rename the members so each says what it holds. Generated output must stay exactly the same.

In this builder every place that produces a property `Section` fills it with the same mapping. The required check (`schema.Required?.Contains(prop.Key) ?? false`, or the member or allOf equivalent) goes into `IsExpanded`. `Nullable` goes into `IsCollapsed`, `Description` into `Header`, `Format` into `Footer`, and `Default?.ToString()` into `Value`. The synthetic sections for composition references and primitives set `IsExpanded = false`, put the member's nullability into `IsCollapsed`, and put a generated explanation such as "Reference to {refId} from {compositionKind} composition" into `Header`. The composition merge then reads `section.IsExpanded` to decide whether to add the key to the `required` list. None of this is wrong in behaviour. The names simply lie about the content. The clearest sign is that the consumers need a comment explaining that `IsReadOnly` means "array" and `IsVisible` means "dictionary".

The fix is a straight rename on `Section`, to `IsRequired`, `IsNullable`, `Description`, `Format` and `DefaultValue`. On the consumer side it also covers `IsArray`/`ItemTypeName`/`ItemType`, `IsDictionary`/`DictionaryValueTypeName`/`DictionaryValueType`, and `IsExpandable` for the expansion-support flag. I could instead keep the old members and add better-named aliases, or add comments at each call site. Aliases would leave two names for one slot, and someone would eventually set one and read the other. Comments already exist and have not helped. A full rename makes the compiler find every use. One field name needs care. `Description` already exists on `Section`, and the dictionary code currently reuses it as the dictionary value type name. The rename has to move that use to `DictionaryValueTypeName` so the real description and the dictionary value type stop sharing storage.

In this file the changes are mechanical: the three composition sites, the direct object-properties site, the allOf site, and the `required` merge check that now reads `section.IsRequired`. The values assigned must stay identical. That includes the `?? false` fallback, the `ToString()` on the default, and the hard-coded `false` for reference and primitive sections. The first-definition-wins logic for shared property names stays as it is. Only the name of the flag it reads changes.

Other files need the same treatment: the Angular generator, the OpenApi type resolver, `ObjectPropertiesHandler`, and probably the templates that bind these members by name. Templates are the risky part, because a misspelled member in a text template may not fail at compile time. Any template still referring to `Prefix`, `Header`, `IsReadOnly` or the other old names needs checking. The comment saying the template emits a prefix plus "[]" should now say `ItemTypeName` plus "[]".

A test should run generation over a spec that covers each path: required and optional properties, nullable ones, descriptions, formats, defaults, oneOf/anyOf references and primitives, allOf merges where only a later member marks a shared property required, inline arrays, and dictionaries. It should assert that the output matches the output produced before the rename. A targeted test should also check that a dictionary property keeps its own description separate from its value type name.